On a phone whose regional settings write a decimal comma, such as German, the invite window shows the red-packet amount wrong. The amount the server sends should read and split as written, here "10" and "00", in every locale, so money displays correctly everywhere.

The money flow in this test opens the share window, closes it, then clicks RedBtn to open the invite window. That window shows the amount split into MoneyTxt1 and MoneyTxt2. The server writes the amount with a decimal point. The code that parses and formats it probably follows the current culture. Under de-DE that misreads the point, or writes a comma the split does not expect, so the two fields come out wrong. The fix belongs in the parsing and formatting code: parse and format with the invariant culture rather than CurrentCulture. I still need to find that code.

The test should set CultureInfo.CurrentCulture to de-DE before clicking RedBtn and wait until the invite window is enabled. It then asserts the pair ("10", "00") and restores the old culture so later steps are not affected. The test file needs a using for System.Globalization. Restoring the culture in a finally block would be sturdier if the assert fails.